Packed data often holds 2D and 3D vectors, and the serialize helpers have no shared way to read them, so each caller writes its own float-by-float code. Other types also need a common, type-driven way to be read from packed data. Without it, each piece of loading code repeats its own conversion logic.

Today the helper class reads strings through an index into a string table (a negative index gives null) and unzips byte arrays. For vectors, callers probably read floats one by one and build the vector themselves. I plan to add ReadVec2 and ReadVec3, which read two or three floats from the IByteReader in x, y, z order. Beyond that, I want a generic Read<T>(reader, strings) backed by a static dictionary from Type to a delegate that Register<T> fills. This is better than a fixed switch over known types, because gameplay or config modules can add their own types without touching this file. Passing the string table lets readers resolve string indices the same way the existing lookup does.

Registering a type twice overwrites the earlier reader. Reading a type with no reader throws an exception that names the type. The dictionary is not thread-safe, so registration should happen at startup; that probably needs a look at the callers. A test should check float order for the vectors, a registered round-trip, re-registration replacing the reader, and the error for a type that was never registered.